Decompressing a stored zipped value sometimes returns data that is silently truncated or padded with zeros. The code trusts a single read to fill the buffer. The full entry should be read, and a failure should be raised clearly if the data ends early, instead of producing corrupt output.

Right now the code allocates a buffer of zipEntry.Size bytes. It then calls zipInputStream.Read once for that length and ignores the return value. The comment even admits that the stream may hand back fewer bytes than requested. A decompressing stream often does this because it works in internal chunks. When that happens, the tail of the buffer stays zero, and that corrupt array flows straight into decryption and on to the caller.

My plan is to loop, reading into the buffer at a moving offset until the whole array is filled. If Read returns zero or less before the buffer is full, I throw an EndOfStreamException that reports how many bytes were still missing. I chose a hard failure over returning a short array because the decryption step that follows would otherwise work on garbage. I'm not switching to CopyTo into a MemoryStream, because the buffer is already sized from the entry. The later Close and the decryption path stay as they are. I'll update the comment to match. A zero-size entry simply skips the loop.

For tests, I want to check that a payload larger than one internal chunk round-trips intact. I also want to check that a truncated archive raises the end-of-stream error rather than returning padded bytes.